The serializer format flags on entity properties have grown into a tangle of overlapping names: XmlAttribute, XmlCustomSerializerAttribute, XML, Xml, BIN, ComposedXml, Framework, Full, Custom, McpBinary. Reading a property definition does not tell you where the value ends up: the configuration tool's own files, the format for large devices, or the format for small devices. The platform checks that hide editors have the same problem. Every property should say plainly which of those three destinations it is written to, and the platform checks should test for the destination they mean. What gets written, and which editors are hidden, must not change.

In this shape class the outline and fill properties all declare SerializationType = SerializerFormats.XmlAttribute. That covers the pen width and color, the fill start and end colors, angle, brush style, corner radius, the radial offsets, center and radius, and DrawMode. The name suggests an XML attribute, but in practice it probably means two destinations at once: the configuration tool's saved document and the custom serializer used on larger devices. Further down, the property editor setup hides CornerRadius, FillAngle and related settings when the platform's PlatformSerializerFormat has the XmlCustomSerializerAttribute flag. The comment above it calls this "the custom serializer format".

The problem is vocabulary rather than behavior. Other classes use XML, Xml, BIN, ComposedXml, Framework, Full, Custom and McpBinary for what look like the same few destinations under different names. Anyone adding a property has to guess which alias is correct. Any HasFlag check is only as clear as the flag it tests.

I'm replacing all of this with three destination flags: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Every property gets an explicit OR of the destinations it belongs to. In this file every XmlAttribute becomes ConfigToolFormat | LargeDeviceFormat. The editor check tests LargeDeviceFormat, since large devices are the platforms that use the custom serializer.

I could keep the old names as aliases defined in terms of the new flags. That would touch fewer files, but it keeps the ambiguity alive and lets new code reach for the old names again. Spelling out the combination at each property is more verbose. The benefit is that a reader sees the destinations directly.

The main edge case is HasFlag. HasFlag(X) is true only when every bit of X is present. If an old flag such as XmlCustomSerializerAttribute or BIN was a composite, switching to a single-bit LargeDeviceFormat could change which platforms match. I need to check each hardware definition's PlatformSerializerFormat and confirm that the platforms that hid these editors before are exactly the ones that have LargeDeviceFormat now. The image widget's BIN checks and the ReservedString class's Custom | McpBinary mapping need the same scrutiny, because each old name has to land on the same set of destinations. Properties with no explicit SerializationType, such as StringLength and DefaultValue in ReservedString, keep whatever the default is. I'm not changing that default here.

Beyond this file, the enum itself, every property definition and every platform check across the object model have to move together, along with the serializers that filter properties by flag. Otherwise something silently stops being written. The comments that say "custom serializer format" or "BIN" still make sense, but they could probably be reworded later to match the new names.

Tests should pin down four things:
- For each property in this class, SerializationType contains ConfigToolFormat and LargeDeviceFormat but not SmallDeviceFormat.
- The editor list omits CornerRadius and FillAngle when the platform format includes LargeDeviceFormat, and includes them otherwise.
- Serializing a shape in each format produces the same output as before the rename.
- Every hardware definition maps its platform format onto the new flags without losing a destination.